The mail code in GameMail is hard to read. Both InitGameMail and AddNewMailCallBack keep the player's saved "last mail check" timestamp in a variable called `@int`. The new-mail branch of AddNewMailCallBack uses a stray `gameMailCtrl2`. These names say nothing about what the values mean, which makes the new-mail counting logic easy to misread. I want the names to describe what they hold. The code should behave exactly as it does today: the same mails counted as new, and the same dictionaries filled.

InitGameMail and AddNewMailCallBack both read PlayerPrefs "MailLastTime" plus the player id into a local named `@int`. They compare each mail's send_time against it to bump NewMailCount. In AddNewMailCallBack the count also skips mails whose roleid is the player's own id. The verbatim-identifier form `@int` is unclear and only works because of the `@` escape. It hides that the value is the last time the player checked mail. I'll rename it to lastMailTime in both methods so the two comparisons read as "sent after the last check."

In the else branch of AddNewMailCallBack, a fresh GameMailCtrl is created, initialised with InitNew, and added to both DicMail and newPlayerMail under its roleid. It is called `gameMailCtrl2`, probably to avoid a clash with another `gameMailCtrl` local. Before renaming it to gameMailCtrl I need to confirm that no variable of that name is still in scope in an enclosing block at that point. C# rejects a local that shadows one in an enclosing scope. If the earlier declaration lives only in the sibling if-branch, the shorter name compiles fine. Other files are getting the same kind of cleanup, with names like ctrl1 and tmp1 being replaced, so this matches the wider pass.

This is purely a rename: no conditions, keys or PlayerPrefs strings change. The comparison stays strictly greater-than, and the own-player exclusion stays as is. A check should pin down that NewMailCount comes out the same for the same saved timestamp and mail set. That includes a mail sent exactly at the saved time, which is not counted, and a mail whose roleid matches the player, which is also not counted. New senders should still land in both DicMail and newPlayerMail.